The fallback-meter test can't tell whether switching adapters really ends the old PowerShell counting loop, because the test host has no way to list what the app started. A stale loop would double-count traffic. The test needs to inspect those leftover processes and their command lines.

Today Stop kills the app, then walks /proc. Any process whose environ carries IDM_STUB_STATE set to this host's StateDir (followed by a NUL) gets killed on the spot. That scan is exactly what a test needs to ask "which processes did the app leave running, and what are they?" Today it is buried inside the cleanup. I'll move it into a public Started() that returns a map from pid to command line. The cmdline NULs become spaces so a test can search the text. Stop then just kills each pid from Started().Keys. The killing is unchanged, and a test can now call Started() mid-run.

Processes can vanish between listing and reading, so the per-directory try/catch stays. The reworked FallbackMeterCountsTheChosenAdapter test uses it. It pushes a known loopback byte count and checks that session input grows by between that count and twice it. It then asserts exactly one command line containing "run.ps1 encoded", which pins down that the old set's loop has ended.